The manual billing tool (Ucretlendirme araci) can only be opened by clicking its icon on the main form. Users who work from the main menu have no way to reach it there. A menu entry should open the same tool, in the same way the icon does.

Today `pic_Icons_UcretlendirmeAraci_Click` handles only the icon's Click event. It creates a `frm_UcretlendirmeAraci`, shows it modally with `ShowDialog`, and then disposes it. Nothing in the main form's menu is wired to this routine, so the tool is only reachable through the picture box. I could write a separate handler for the menu item that repeats those three steps. It is simpler to add `mni_UcretlendirmeAraci.Click` to the existing `Handles` clause. Both entry points then share one code path and cannot drift apart.

The sender will be a menu item instead of a picture box. The routine's body does not look at `sender`, so that should not matter. The menu item has to exist as a `WithEvents` field in the form's designer code for the `Handles` clause to compile. I still need to confirm it is declared there, with sensible text and a sensible menu position.

A test should check three things. Choosing the menu entry opens the billing dialog modally. The dialog is disposed after it closes. The icon still opens it exactly as before.